In the benchmark event, the GPU-heavy test type scores the player's PC differently from a rival's. A rival's GPU counts three times there, but the player's GPU counts only once. So a rival with exactly the same parts can beat the player. Each test family should score the player and a rival with identical parts the same way, so that placings, prizes and high scores are fair.

The player's final score is built in a switch over the test type. Cases 1 and 3 weight the CPU three times (ScoreCPU * 3). Case 2 adds the four GPU scores once and ScoreCPU once, so it has no tripled part at all. I infer that case 2 is the GPU-heavy family. The rivals' scoring probably triples the GPU there, and that mismatch is why identical hardware ends up with different totals.

The fix is to multiply the summed GPU group in case 2 by 3 and leave every other term alone. That covers ScoreRAM through ScoreRAM6, ScoreCPU, and the DATA sum scaled by 1.1f - dataCount / 10.0f. I could instead lower the rivals' weighting, but the other cases already weight one component three times. Bringing the player in line with the rivals keeps the test types distinct. I'll add a short comment saying it matches the rivals' score, so nobody "simplifies" it back. The multiplication applies to the whole parenthesised group, so all four GPU parts are tripled, not only ScoreGPU.

A test should give one rival the same GPU, CPU, RAM and drive as a top player PC. It should then check, for each test family, that the player's and the twin's scores are equal, and that the expected component is the one tripled. That means the GPU in the GPU-heavy family and the CPU in the CPU-heavy ones. I should also check that the no-multi-threading family still triples its lower CPU figure. Reward placing and the high score depend on this total, so they are worth a quick test too.